Paging in the library browser loses the user's view. After a query is typed and the results are sorted descending, pressing Next or Previous brings back the whole unfiltered table in ascending order. Pressing Previous on the first page also pushes the page index below zero. Removing a library leaves the library list out of date. The browser can also try to refresh against a table that does not belong to the library now selected. Paging should keep the query text, sort field and direction, and stop at the first page. The library list should stay current after a removal.

Both pagination handlers build the field list, add "ListableFields", and call GetPagedCommList with m_currentTable.Name. They always pass true as the ascending flag and never look at m_browserQueryTxt. The doc comment on the previous-page handler even says the query text is dropped and the direction is forced to ascending. So once a user moves off the first page, the filter and the sort direction they chose are gone. The previous handler also decrements m_currentPage with no floor, so a click on page 0 produces a negative offset for the fetch.

The fix for paging is to make each handler fetch the same way the filtered view does. When the query box has text, I build a SQLExpressionComm from m_currentTable.Name and the box's text and call GetPagedCommListWhere. Otherwise I keep GetPagedCommList. Both paths pass m_isAscending instead of the literal true. The two handlers would share this block, and a small helper is tempting. For now I keep it inline in each handler, next to the field-list code that is already duplicated there, so each handler still reads on its own. I clamp the page with Math.Max(m_currentPage - 1, 0) so Previous on the first page just refetches page 0. Both doc comments need rewriting, because they currently describe the old ascending-only, query-less behaviour.

One thing I am not changing here: both handlers still compute the page count from GetCommCount on the whole table, not on the filtered result. With a query active, the pagination control may show more pages than the filter yields. That probably needs its own look rather than being folded into this change.

m_removeBtn_Click removes m_current from the "Libraries" container but never refreshes the list, so the removed library stays visible. I call RefreshLibraries(m_app) afterwards, but only when m_app.GetLibraries().Count is greater than zero. I have not checked how RefreshLibraries behaves with an empty collection, and guarding is cheaper than finding out the hard way. Whether the empty case needs its own clearing of the UI still needs a look.

RefreshBrowser only checks that m_app and m_current are non-null. When the selected library changes, m_currentTable can still point at a table from the previous library, and the refresh then queries the wrong library by table name. I extend the condition so the body runs only if m_current.GetCommChildren<ILibraryTableComm>(false) contains m_currentTable. Otherwise it does nothing. This relies on Contains matching by reference or by whatever equality the table type defines. I should confirm that the table objects held in m_currentTable are the same instances the library hands back.

Tests should pin down several things. Previous on page 0 leaves m_currentPage at 0. With query text present, Next and Previous go through GetPagedCommListWhere with the typed expression and the right offset, and with an empty box they use GetPagedCommList. A descending sort survives paging in both directions. Removing one of several libraries updates the list. Removing the last library does not call RefreshLibraries. RefreshBrowser does not reset the page or fetch when m_currentTable is not a child of m_current.